The external light process fills and writes its Modbus hardware queue array using bare numbers 0 to 5, both where the queues are created and where output values are written each cycle. Nothing in those lines says which slot is which temperature sensor, SSR or AUX channel except trailing comments. That makes it easy to write a relay or PID value to the wrong output, and hard to check that creation and writing agree. I want each slot to be referred to by its channel name, with no change to what is read or written.

Today the setup code creates six queues in ExternHardw_Queue. Slots 0 and 1 are read queues for Input_TempSensor1 and Input_TempSensor2. Slots 2 to 5 are write queues for Output_SSR1, Output_SSR2, Output_AUX1 and Output_AUX2, each started at 0 so the outputs begin off. Later, after the relays have been updated, the cycle writes to the same slots by number. Slots 4 and 5 get 255 or 0 from Relay_TO20 and Relay_TO21. Slot 2 gets ScaleToByte of the PID_TC20 output. Slot 3 gets 255 or 0 from Relay_TO21. Besides the trailing comments, the only link between a number and a channel is the SignalType passed when the queue is created, some distance away.

The problem is readability and fragility, not a wrong value today. A reader checking that slot 2 really is SSR1 has to scroll back to the creation block. Anyone who reorders the creation lines, or adds a channel in the middle, has to find every literal index by hand. The nearby comments about update order and ScaleToByte already show that these lines get read closely, so the index should carry its own meaning.

I'll index through ModbusQueueIndex, cast to int, using member names that match the SignalType names: Input_TempSensor1, Output_SSR1 and so on. That way each line reads the same on both sides of the assignment. ModbusQueueIndex is probably already defined elsewhere in the project, since no other file changes. I need to check that its members have exactly the values 0 to 5 in this order. If they don't, every queue would silently move to a different slot. I also need to check that the array is sized to hold the largest member.

I considered indexing the array by SignalType directly. But SignalType probably covers many more signals than this array holds, and its numeric values are unlikely to be 0 to 5, so that would break indexing. A dictionary keyed on SignalType would mean changing the field's type and every user of it, which is more than this cleanup needs.

Every value and the order of the writes stay as they are. The writes still come after the relay Update calls, as the existing comment requires, and each channel gets the same expression as before. I still need to search the rest of the file for other literal uses, such as reading temperatures from slots 0 and 1, and convert them in the same way so the two styles don't sit side by side. A test should pin down that after setup each slot holds a queue for the expected SignalType. It should also check that after one cycle Output_SSR1 holds the scaled PID output and that Output_AUX1, Output_AUX2 and Output_SSR2 hold the relay-derived 255 or 0 values they hold today.